The in-code table setup and the tests that play seats through it expect to read and write every synced field on GameManager, such as the player slots, player count, turn order, current color and combo, through Network-prefixed names like Networkturn. GameManager has no such names, so that code cannot compile or drive a game. Each synced field needs one.

GameManager keeps its shared state in plain public fields marked [SyncVar]: one through four, players, turn, next, last, currentcolor and Combo. Code elsewhere follows Mirror's naming and refers to these as Network plus the exact field name, so NetworkCombo keeps the capital C and Networkplayers keeps the lower-case p. Those members do not exist, so every such reference fails. I'm adding a small public property beside each synced field whose getter returns the field and whose setter assigns it. The properties only pass through. They don't mark anything dirty or call hooks, so reading through the property or through the field gives the same value. I'm not renaming the fields, because other scripts and Unity serialization probably still use the bare names.

Fields without [SyncVar], such as rotate and the UI panels, get no accessor. reversed probably gets none either, though I need to check its attribute. Player has the same synced fields except currentcolor and Combo, plus Uname, handcount and im, so it needs the same treatment. A test should set a value through each Network property and read it back from the field, and the reverse. It should also confirm the Table harness compiles and starts a game against GameManager.